When accounts exports to Excel, the progress bar and status label are updated directly from the background worker's thread. Each sheet's bar is reset and its maximum set there, and the bar is advanced one step per row there. Only the "Extracted n of m" text goes through the worker's progress event. Touching these controls off the form's thread can fail at random or paint incorrectly. The bar and the label should still follow the export sheet by sheet and row by row, showing "Extracting <sheet>" and then the row count, but should only be changed on the form's own thread.

Today the DoWork loop in runmerge does several things for each name in arraylistt2. It zeroes ToolStripProgressBar1.Value and sets ToolStripStatusLabel3 to "Extracting …". Once lvis is filled, it sets Maximum to lvis.Items.Count. For each row it calls runmerge.ReportProgress(idek) and also bumps Value by one. Only the ReportProgress part runs on the UI thread, through runmerge_ProgressChanged, which writes "Extracted n of Maximum". All the direct writes to the bar and label come from the worker thread. The export in runmerge2 has the same pattern, twice, once for each of its grids.

I want all bar and label updates to go through ReportProgress. Marshalling with Invoke at each site would also work, but the worker already has a progress channel, so I'd rather use that. ProgressPercentage already carries the row count, not a percentage, and it starts from zero for each sheet. That makes a report of 0 a natural "new sheet" signal. At the point where Maximum is currently set, I report 0 with a UserState holding the sheet name and the row count. The handler then sets Value from ProgressPercentage. On 0 it sets Maximum from UserState(1) and the label to "Extracting " & UserState(0), then returns. Otherwise it writes the "Extracted" text as before. The per-row reports run from 1 up to the count, so the bar fills exactly by the last row. Assigning Value 0 before changing Maximum is always in range. The start-of-sheet report now comes after lvis is filled, not at the top of the loop, so the "Extracting" text shows a little later. I drop the early reset and label write, because the start report covers both. runmerge2_ProgressChanged gets the same handler, and each of its grid branches reports 0 before its loop.

A test should hook TextChanged on the label and Invalidated on the bar around a real export, and count how often each fires with InvokeRequired set versus not. After PumpUntil the worker is idle, and it should show at least one update on the form's thread and none from another thread.